Three problems with the product page parser. First, when a page lacks the embedded common-data or trade-info script block, parsing fails with an unhelpful null reference instead of a clear message. Second, products whose sku config is just an empty array are wrongly flagged as possible SKU/variant products, which shows a misleading warning before bulk edits. Third, when the system attribute list is empty and extra attributes exist, the merged attribute JSON comes out malformed ("[,b]"). I want a clear failure message for missing data, no false SKU warnings, and valid merged attribute JSON.

Right now `GetPostPageCommonData` and `GetPostPageTradeInfoData` return null when their regex finds no script block. `Parse` then reads `commonData.Common.Fields` without a check, so the user gets a NullReferenceException with no hint about what went wrong. The sibling parser already throws "无法读取产品系统属性" when it cannot find the attributes, so I'll follow that pattern. Each helper will throw with its own message: "无法读取产品公共数据" for common data and "无法读取产品交易数据" for trade info. That way the failure says which block was missing. I could add null checks in `Parse` instead, but throwing at the source keeps every caller honest. The other parser's common-data helper gets the same treatment.

The variant check currently fires when `SkuConfig != null`. `SkuConfig` is deserialized loosely, so an empty JSON array there is still a non-null object and trips the warning. That would explain the false "可能有SKU数据" messages. The simplest change that doesn't depend on the runtime type is to reserialize `SkuConfig` with `JsonConvert` and compare the result to "[]". A non-empty array or an object will still set `IsError`, and so will a non-empty `SkuAttr`. One edge case is an empty object "{}", which would still flag. That is probably acceptable, but it's worth keeping in mind.

For the attribute merge, the code strips the last character of attr and the first of fixAttr, then joins them with a comma. When attr is "[]", that gives "[" + "," + "b]", which is invalid JSON. I'll leave out the comma when the trimmed attr is "[]". The early return when fixAttr is "[]" in the other file stays as it is. The same fix goes into both parsers so they behave alike.

Tests should cover these cases. A page missing each script block should throw with the matching message. A trade info with an empty `SkuAttr` and a `SkuConfig` of [] should leave `IsError` false, and a populated config should set it. For the merge, "[a]"+"[b]" should give "[a,b]" and "[]"+"[b]" should give "[b]".